The enemy-kill command string "call LevelViewModel_Handler EnemiesKilled" is written out separately in the gameplay tests and again in the menu test for winning level ten. The test suites should share a single definition, so a change to that command only needs to happen in one place.

Right now `GameplayTests` has its own `Kill` constant holding "call LevelViewModel_Handler EnemiesKilled". `MenuTests.WinningLevelTenOpensEveryLevelAndLocksTheLevelUnlockInTheStore` declares a local `kill` with the same text and passes it three times to `Do`. If the handler name or method ever changes, the two copies can drift apart, and a test would quietly stop killing enemies. Both classes derive from `GameTest`, and that base already exposes shared helpers such as `Game`, `Menu` and `Robots`. The natural home for the string is a protected constant there.

So I move `Kill` into `GameTest` as a protected const and delete the copy in `GameplayTests`. In the menu test I drop the local and use the inherited `Kill`, which keeps the sequence passed to `Do` the same as before. Gameplay tests that already reference `Kill` by that name should resolve to the inherited member without other edits. The tests' behaviour should not change, and they should still pass as they did.